Resolving a file path from a downloads document URI crashes instead of failing gracefully. Newer downloads providers can hand back document ids that are not numeric. Some providers also reject the query or lack the data column, and that exception reaches the caller too. Callers already handle a null result, so these cases should simply yield null and not take the app down.

Today the downloads branch takes the document id and passes it straight to Convert.ToInt64 to build a content URI under content://downloads/public_downloads. Any id that is not a plain number throws out of the path lookup. GetDataColumn has a similar problem. It calls GetColumnIndexOrThrow, which raises a Java IllegalArgumentException when the column is missing, and the provider query itself can fail with an IllegalArgumentException or an SQLiteException. Its summary even documents that it throws.

For the id, I'll switch to long.TryParse and return null right away when parsing fails. That matches the "null when unresolvable" contract the method already uses. It is better than catching FormatException, and better than trying to guess what a non-numeric id means. In GetDataColumn I'll catch just those two exception types and let the method fall through to null. The existing finally still closes the cursor. I'll update the summary to match. I'm deliberately not catching everything, so unrelated failures still surface.

Tests should cover three cases. A non-numeric downloads id should return null. A missing column should return null. A numeric id should still resolve through GetDataColumn.